The storage-space bookkeeping code is very hard to read because every operation on the database context's writer goes through single-letter method names like `e`, `b`, `c`, `k`, `i` and `o`. You cannot tell from a call site whether it looks an entry up, adds one, removes one or clears everything. That makes reviewing the free-space merge, split and transaction logic slow and error-prone. I want these writer operations to carry descriptive names at every call site in the storage code, with no change in how space is tracked or reused.

Right now the allocation, growth and shrink paths all talk to `databaseContext.Writer` through one-letter methods. From how they are used, `e(key, offset)` looks up an entry of a given key by its offset. The comments around the shrink path say a used entry "that starts right after the old end is looked up first", and the code passes `w + (long)p`. `b(entry)` adds a `CacheEntry2`. `c(entry)` removes one. `k(key, p)` is another lookup, used for the reusable entry at `p`. `i(FieldType.Free, limit)` finds a free span big enough for `limit`. `o()` empties the writer and sits next to `FreeSpace.Clear()`. None of this shows at a call site. The reader has to work out every meaning again from the comments.

So I am giving each method a name that says what it does. `e` becomes FindByIdPriority, `b` becomes Add2, `c` becomes Remove, `k` becomes Find, `i` becomes FindNearest and `o` becomes Clear. The exact difference between `Find` and `FindByIdPriority` still needs a look at the writer's implementation, so the names do not promise more than the code does. Add2 is an odd name. It probably avoids clashing with an existing `Add` on the writer, and I should confirm that before I settle on it. A pure rename keeps every argument, every return and the order of the remove-then-add pairs exactly as they are.

I could have added well-named wrappers and left the letter methods in place. That would leave two spellings for every operation, and the old ones would keep spreading into new code. A full rename makes the compiler find every caller for me. Any call site I miss fails to build instead of quietly keeping the unreadable form.

The rename touches more than this file. The allocation routine uses `i`, `c` and `b` for splitting a free span, marking uncommitted space and adding the padding span. The grow-in-place routines use `c` and `b` on the previous and next blocks and on the record entry. The compaction path calls `o()`. All of these, and the writer's own declarations, have to change together. There are probably more callers in files I have not gone through yet, so I will search the whole project for the old names before I finish.

This is a rename, so the edge cases are about keeping things as they are. The order still matters. In the shrink path the neighbour is removed before the merged entry is added, "so the same space is never listed twice", and that sequence stays the same. The transaction branch still rewrites the `UsedStorageInTransaction` entry with the same key and offset and a length of `v`. `TryReadBlockAsync` still puts back the remainder only when `storageInformation.Priority + v > s`. I am also leaving the `ResuableStorage` spelling and the `Id`/`Priority` field names alone, so the change stays mechanical.

Tests should show that behaviour did not move. Shrinking an entry with no neighbour should produce a reusable entry at `w + v` of length `p - v`. Shrinking next to an existing reusable entry should give one merged entry moved back and grown by `p - v`. Allocating 60 bytes from a 100-byte free span should leave a 40-byte span at `Id + 60`. With a transaction open, an uncommitted entry should be recorded. Compaction should start from an empty writer. If these pass the same way before and after, the rename is safe.